The stage scrollers and boss controllers check and set the game controller's boss and game states with bare numbers like 2, 3 and 4. Nobody can tell what those numbers mean, and any renumbering would silently break boss triggering. Use named states everywhere instead.

In the Ship scroller, FixedUpdate checks whether m_BossState equals 2. When it does, it sets the state to 3 and moves m_CameraPost.x halfway toward m_BossSpawn.x. Update returns early once the state is 3, so the boss switch stops following the player. The same two magic values show up in every stage camera controller (City, Jungle, Royalty, Hangar, Island, Energy) and in the Crab and Zeus boss controllers, which wait for 3. The game-state numbers 2 and 4 are used the same way.

I'm refering to the named constants on GameController, C_BOSS_ATTACK for 2 and C_BOSS_FIRE for 3, and keeping behaviour identical. This is a pure rename, so the constants must equal the old literals. The handoff is ordered: the boss side waits on C_BOSS_FIRE, and that value is only set after C_BOSS_ATTACK. I'll also swap gameState 2 and 4 for GAME_START and GAME_CONGA in the callers. Tests should show that the camera adjustment still runs exactly once per boss trigger.